The roll buttons are swapped: tapping right roll banks the jet left, and left roll banks it right. Also, a race won as the timer reaches zero can flip to failed, pay twice, or allow pausing while the completion screens show. It should stay won.

Today `rightroll` calls `JetController.Left()` and `Leftroll` calls `Right()`, so the on-screen buttons do the opposite of their labels. Swapping the two calls fixes this. The job test should then check the actual bank angle: `eulerAngles.z` sits around 80–90 after holding RollLeft, and around 270–280 after holding RollRight for a while. It should no longer just read the `LeftRoll` flag.

`MissionCompleted` turns on the matching player, hides the Man, and then shows Ender for 2.5s and Ender2 for 3s before `newcomplete` runs. During that window `MComp` probably isn't set yet, so `Timer` can still see the race as open. When the place drops, it may call `MissionFailed` or call `MissionCompleted` again. That would double the reward and the interstitial. The pause path probably reads the same flag, which is how the pause menu can open over the endings.

I will set `MComp = true` at the very start of `MissionCompleted`, so every later check sees the race as decided. Guarding each caller separately would scatter the fix. I still need to check that nothing resets `MComp` before `newcomplete`.

Tests should cover these cases:
- A Scene2 race won at time zero, after which the player is moved so the place drops. It should end with MC shown and MF hidden, cash at 2500, and exactly one interstitial.
- In Scene1, pressing Escape after a timeout should not open PauseMenu.